The player info window's first tab shows level, upgrade points and gold, but not how large the player's army is or how large it may become. Players need to see their current soldier count against their army cap. That way they know whether they can recruit more before going to a recruiting screen.

Right now Show_Instance in Window_PlayerUpgrades_2 activates the window and builds one string for infoText: level (stored zero-based, so it adds one), upgrade points, then gold from GameState.GetGold(). Nothing about the army appears. playerInfo already exposes GetArmySoldierAmount and GetSoldierAmountMax, so I don't need to compute anything new. I'll append an "Army current/max" line to the same string, matching the existing newline-separated format. That is better than adding a separate Text element, which would mean prefab and layout work for a single value. I'll also update the class summary so it mentions the army figure.

I still need to check whether the text box's size in the prefab fits a fourth line without clipping. The text is only rebuilt when the window is shown, so the figure can go stale while the window stays open. That is the same as for gold today. A check should show the window and confirm the line reads the soldier count, a slash, and the maximum.